The rail datum comparison types in RevitNativePreservation are split across two partial declarations. They redefine the record's own positional members by hand, carry a hand-written Deconstruct whose out order must never change, and repeat a one-millimetre tolerance as a bare literal. They look unused. I want them gone, so the class no longer carries fragile, confusing code that nothing depends on.

Today RailDatumLine is declared as a positional record with Normal, ProjectionDistance, Origin, Direction, Start and End in one file. A second partial body then declares Origin, Direction, Start and End again as plain init properties. As far as I can tell, those explicit properties replace the generated ones without being set from the constructor parameters. So a positionally built instance would leave them null, and Matches would fail on them. Matches also compares every point and the projection distance against 0.003280839895013123 feet, one millimetre, written out four times. The custom Deconstruct only restates the positional order. RailDatumView pairs a Uid with arrays of these lines, and RailDatumObservation just wraps an array of views.

I could repair the record by dropping the duplicate properties and naming the tolerance. But that only makes sense if something still reads rail datum observations. I need to search the project to confirm nothing constructs, deconstructs or calls Matches on these types, and that nothing serialises the view or observation shapes. If that holds, I delete all three types, including the positional half in the other partial file, rather than polish dead code. RailPathIndex stays as it is. The check is a clean build with no dangling references, plus the existing preservation tests still passing.